When customizing a ribbon tab, saving the custom panel IDs fails with an out-of-range error if the local tab has fewer items than the source tab. This should still work for the panels both tabs share, so that customization continues without crashing.

Before custom panels are renamed, the loop in this block records old-to-new panel ID pairs into customPanelMapping. It walks idx over sourceTab.Items.Count and indexes tab.Items[idx] directly. The comment admits the assumption: the local tab has at least as many items as the source, in the same order. When the local tab is shorter, tab.Items[idx] runs past the end and throws. I'll bound the loop by both counts, so pairing stops at the shorter list. That keeps the existing positional pairing rather than switching to matching by ID or name, which would be a larger behavioral change than the bug calls for. I'll also reword the comment to state the new assumption.

Source entries past the local tab's length simply get no mapping. Code that later looks up customPanelMapping probably has to cope with a missing key, and that still needs a look. A test should build a local tab with fewer items than the source. It should confirm there is no exception and that only the overlapping positions are mapped. The equal-length case should behave as before.